The permission check that looks up the current user's role in `Userrole` breaks whenever the session ID is not a plain number. The session value is dropped into the SQL text as is, so a text session ID yields an invalid query or a wrong match. The lookup should treat the session ID as a proper string value so role-based access checks work for real sessions.

Right now this branch runs when the `users` lookup finds no row. It then builds a `select top 1 UserEntryID from [Userrole]` string. `GetSessionValue(Sessions.SessionID, "")` is concatenated straight after `SessionID=` with no quoting. If the session ID is text (probably something like a token or GUID), SQL Server reads it as an identifier or fails to parse it, so `CS2` comes back empty and the role-based branch never grants access. With the empty default, the text ends in `SessionID= and`, which is also invalid. The same unquoted pattern appears in several sibling models, so I want every one of them changed the same way.

The project's utilities already include `SingleQuotesExceptNull`, so I'll wrap the session value in that rather than hand-place quotes. Going by its name, it leaves a null as an unquoted NULL. How it treats the empty default and any embedded quotes still needs a look. `UserEntryID` and `RoleEntryID` stay unquoted, as they are now. A test should show that a non-numeric session ID yields a query that runs and returns the matching `Userrole` row, and should also cover the empty-session case.